The weight shown to the player stays stale when fitness stats change. Fat, thin and muscle stats make up the player's weight, but nothing announces the new weight when one of them moves. The UI should get the updated weight, in the user's units, plus the amount lost in pounds, every time a fitness stat changes.

Today FitnessManager works out StartingWeight, AbsoluteMaxWeight and AbsoluteMinWeight during setup and exposes CurrentWeight and UnitAdaptedWeight. It never reacts to a FitnessStatChanged event, so anything listening for WeightUpdateEvent only learns about weight when some other code raises it. I will keep a private last-known weight and set it at the end of setup, after the bounds are computed. I will then subscribe to FitnessStatChanged and, in the handler, read CurrentWeight, raise WeightUpdateEvent with UnitAdaptedWeight, the difference converted to pounds with 2.20462 as LbsLost, and Delay of zero, then store the new weight.

Putting this here means stat changes from any source lead to one weight update, and callers do not each have to compute deltas. A gain shows up as a negative LbsLost. I still need to check whether the handler should ever be removed. A test should change a fitness stat and assert that exactly one WeightUpdateEvent fires with the correct pound delta. It should also assert that a second change measures from the updated baseline.